The chart control's rendering-device and message-handling code is out of step with the rest of the charting library. Other parts of the library, such as the 3D series, now route notices through one shared chart message entry point and use renamed helpers. This file still calls the old message method, tests timers through an old utility name, and tracks device state in a field with an unclear name. The control should build and behave exactly as before: the same warnings and errors raised in the same situations, and the same device-state transitions.

Right now this part of the chart control reports every problem through `MessageOccurred`. That covers the render-device-lost warning raised while a screensaver is running, the creation-failed and memory-allocation errors after the device loop gives up, the three missing-render-device warnings in the validity check, and the timered warning that carries `m_bThrowTimeredError`. Device lifecycle state lives in a field called `amxbn`, whose name is unclear. Both "is the timer running" checks, one for the auto Y-fit calculation timer and one for the screen-capture timer, go through `ChartTools.calculateIfTimerIsRunning`.

The problem is consistency across the library. The 3D series code already calls `m_chart.HandleChartMessage` where it used to call `ReportMessage`, so the chart now has one message entry point, and this file should use it too instead of a separately named path. The ChartTools timer helper is being renamed to `IsTimerEnabled`, so both call sites here need updating or they stop resolving. The state field gets a readable name, `m_deviceState`, so the code that reads it says what it means.

I'm keeping every call a straight rename. Each message call keeps its severity, `MessageType`, sender, encoded text key, stack-trace or detail string, throw flag and exception, unchanged. Some pass `null` as sender and some pass `this`, and that stays as it is. I won't touch the encoded string keys. I could fold the three missing-device warnings into one helper, but that would mix restructuring into a rename and make behavior drift harder to notice, so I'm not doing it.

The state field needs care because several paths read it. It is set to `EngineState.CpuGpu` in two places: after a successful device creation, and after `RenderDeviceInit` on the other branch. The device-info query only fills in full details when the state is `CpuGpu` or `Gpu`. The deferred-init timer handler acts only when the state is `ReadyToInit` or `CreationFailed`. On a zero-size control it returns with the timer still running, so the next tick tries again. On failure it sets `ResizeFailed`, which that handler then ignores. Every read and write has to move to the new name together. Any other file that touches the old field probably needs a look as well, since the control's members may be spread across partial files.

I'll also check that every remaining `MessageOccurred` and `calculateIfTimerIsRunning` call in the project has moved, so nothing still points at an old name. The other files are being brought into line with their own renames: key handling now uses `CommonKey` and `KeyEventType.Up`, scroll bars use `InteractiveDeviceStateChanged`, and the export code uses `Destination` values. This file only needs the renames that belong to it.

A test should show that behavior is unchanged. A chart with no render options, with device type `None`, or with a null renderer should still return false from the validity check, each time with a `MissingRenderDevice` warning. A forced creation failure should still produce the `RenderDeviceCreateFailed` recoverable error and reach `ResizeFailed` from the timer path. After a successful creation, the device info should still report full details. Toggling auto Y-fit should still leave its calculation timer running or stopped to match the flag.